In the employee's work data grid, positions that have no area or department show the area and department of the last position that does have one. The area dropdown can also take on that stale value. These rows should show blank area and department so the record is not misleading.

The grid load currently runs two cursor passes. The first reads positions with area and department and sets AV61AreaIdRel, AV62AreaIdRelDesc, AV60DeptoIdRel and AV63DeptoRelDesc per row. The second, cursor H002Q4, reads the positions without them and never touches those variables. Every row it loads therefore keeps whatever the last row of the first pass left behind. Afterwards, dynavAreaidrel.CurrentValue is set from AV61AreaIdRel, so it also reflects that leftover value.

The simplest fix is to clear the four variables right before the second loop: zero for the ids, empty string for the descriptions. Nothing in that loop assigns them, so resetting once is enough and per-row resets are not needed. As a result the dropdown ends at 0 whenever the second pass runs, including when it reads no rows. I'll update both comments to match. A test should use an employee with one position that has an area and department and one that has neither, then check that the second row's area and department cells are empty.